The worker's code carries small bits of noise that make it harder to read and that analyzers flag. Some strings are marked interpolated but contain no placeholders. Some calls use fully qualified names even though the short ones are already in use elsewhere. Logger error calls pass an explicit default event id. One lambda ends with a pointless return. Tidy these up without changing behaviour.

Today the worker writes the deserialisation failure with System.Console.WriteLine using a $-prefixed string that has no interpolation holes. The RabbitMQ closed message is also a $ string with nothing to interpolate. Errors are logged through _logger.LogError(default, ex, ex.Message), which passes an empty EventId explicitly. The received-message handler lambda ends in a bare return. The publish path builds its body with System.Text.Encoding.UTF8. None of this is wrong, but it is noisy and trips style warnings.

I will drop the $ prefixes, shorten Console and Encoding to their simple names, and use the LogError(Exception, string) overload, which leaves out the event id. That should end up with the same default EventId the explicit call passes now, so log output should stay the same. I will also remove the trailing return, which is a no-op at the end of a void lambda. Using the short Encoding name needs System.Text imported, and the short Console name needs System, so I should check the usings. One thing to keep in mind is that ex.Message is still passed as the message template, so braces in an exception message could still confuse the formatter. That was true before and stays the same. The build and the existing behaviour checks are enough here.